In offline mode, the member search dialog updates its result list from the background thread whenever no member matches the entered code. This can make the dialog fail when a search comes back empty. Both empty and successful results should reach the UI safely and consistently.

When Global.sOfflineMode is set, Search runs FurryQueryOrderByVipNo on whatever thread calls it. If members come back, the result is passed through RunOnUiThread before the list is bound. The else branch skips that step. It assigns lvMember.ItemsSource, calls Items.Refresh and shows ToastWaring directly on the calling thread. The existing comment admits this split. If Search is called off the dispatcher thread, touching the ListView there probably throws a cross-thread exception, or at best behaves unpredictably.

The simplest fix that matches the success path is to wrap the empty-result block in the same RunOnUiThread helper. I could instead move the whole offline branch onto the UI thread. That would run the DAO query on the dispatcher and might stall the dialog, so I keep the query where it is. I also update the comment to say both paths are dispatched. The online branch after this still needs a look to check it marshals the same way. A test should pin down that an offline search with no match clears the list and shows the warning without any cross-thread error.